Lua scripts started by Main can reach the start object's GameObject and managers, but not its Transform. A seat handler built from Lua needs a Transform to parent its tile rows under, so Lua should be handed Main's transform as a global too.

Today Main's startup creates the LuaState, binds the wraps and sets globals for gameObject, soundMgr and threadMgr before the check and the Lua main file run. A XueLiu seat handler, newly bound under XLMahJong.Game, is constructed from a Transform and makes its rows (Hand, Groups, Huan and so on) under it. Lua could probably get there through gameObject.transform, but that relies on the GameObject wrap exposing transform. A plain global is the way the other objects are already handed over, and it lets Main() write New(transform) directly.

So I set lua["transform"] = transform right after gameObject, before Main() is called, and update the class summary to list it. The tests should build a handler from Lua with transform, deal a hand, and check that the rows appear as children of Main's own transform.